The import steps for the fixed-length and variable-length RIM files hold their format checker in a local variable named `myPPC`. That name says nothing about what the object is: a `CCtrlFmtFicSep` that validates a file against a format description and produces a result file and an error file. Anyone reading these two methods has to look up the constructor to understand every later reference. I want the checker's local name to say what it does, in both methods, so the code reads plainly. Behaviour must stay exactly the same: the same files are produced, imported and cleaned up.

Each of the two import methods works the same way. One handles the fixed part and one handles the variable part. Each builds a `CCtrlFmtFicSep` from `FileFormatDescriptionFix` or `FileFormatDescriptionVar`. It points `FileToProcess` at `FicName` and sets `ErrorFile` and `ResultFile` under `OutputDir` with `fix_` or `var_` plus `TypeRIM` in the name. It sets `ReferenceDir` and calls `ValidFic()`. Then it branches on `NbOK > 0`. In that branch it copies the matching `.sch` file to `schema.ini` and imports the result file into `RIM_FIX` or `RIM_VAR` through `ImporterFichier`. If the error file is non-empty, it imports that file into the `_ERR` table using the `_err.sch` schema. At the end it deletes the result file, the error file and `FicName`, then calls `FreeRes()`. The checker object is read at almost every one of these steps, and every time it is called `myPPC`.

The problem is only about readability. `myPPC` is an unclear abbreviation, and it points nowhere near "format control". The type name already says what the object is, so I will name the local after it. `oCtrlFmt` keeps the `o` prefix for an object instance and keeps the "CtrlFmt" core of `CCtrlFmtFicSep`. That fits the Hungarian-style names used around it, such as `swLOG`, `fi` and `sdatann`. Related cleanups in the same spirit belong with this one. In the file-splitting code, the RPS writers are misnamed `swRPA`/`swRPA_VAR` and should become `swRPS`/`swRPS_VAR`. In a date-stamp helper, the time string is misnamed `itimes` and should become `sheure`.

I am deliberately not folding the two methods into one shared helper, even though they are nearly identical and clearly invite it. A merge would have to parameterise the prefix, the table names and the format description. It would also touch control flow and error handling, and that is a behavioural change hiding inside a rename. The two methods are probably not fully identical either; the `else` branches and the surrounding comments differ. For now I keep the scope to a pure rename inside each method body, so it can be checked quickly and trusted.

The rename has to be complete. The variable is a method-local `var`, so any leftover `myPPC` will fail to compile rather than bind to something else. Still, I want every use switched in both methods. That includes the construction and the four property assignments, the `ValidFic()` call and the `NbOK` test. It also includes the `ResultFile`/`ErrorFile` arguments to `ImporterFichier`, the `FileInfo` used to test the error file's length, the final `File.Delete` calls and `FreeRes()`. I also need to check that neither method already declares a local named `oCtrlFmt`, so there is no clash.

Nothing outside these methods should need to change, because the name never leaves its scope. The public members of `CCtrlFmtFicSep` stay the same: `FileToProcess`, `ErrorFile`, `ReferenceDir`, `ResultFile`, `NbOK`, `ValidFic`, `FreeRes`. String literals, file paths, table names, the SQL in `doREQ_ACT` and the trailing argument to `ImporterFichier` all stay exactly as they are. I will leave the comments in place, including the French ones.

For verification, a clean build is the main check. After that, the useful test runs one fixed file and one variable file through both import paths and compares the tables before and after the rename. That means `RIM_FIX`, `RIM_FIX_ERR`, `RIM_VAR` and `RIM_VAR_ERR`, compared in row count and content. The test should cover an input with errors, so the `_ERR` import path runs. It should also cover an input where `NbOK` is zero. It should confirm that the temporary `.rtt.txt`, `.ctl.err.txt` and source files are gone afterwards, as they are today.